The field that sets the display order of game types has the generic name `list`. That makes the ordering logic hard to read at the point where loaded game types are sorted into `StuffHolder.GameTypes`. It should have a name that says what it is for, and behaviour must stay exactly the same.

The class keeps a `List<GameTypeEnum>` field named `list`. It holds Deathmatch, RatingDeathmatch, TeamDeathmatch, Collect and others in a fixed order. After marking every loaded item with `GivesExp = true`, the loader sorts the items by `list.IndexOf(o.Type)` and stores the result in `StuffHolder.GameTypes`. The doc comment already explains that this is the display order. It also notes that unlisted types get index -1, so they sort ahead of all listed ones, and that OrderBy is stable. The name `list` says none of that at the sort call, where a reader most needs it. I'm renaming the field to `displayOrder` so the sort line reads as what it does.

This is a pure rename of a private field. Its only reference in this file is the OrderBy call, which changes with it, and since the field is private nothing outside the class should break. The enum values, their order and the -1 behaviour for unlisted types all stay the same. No new test is needed, though an existing check that `StuffHolder.GameTypes` comes out in the listed order would still hold.